Moving a folder with a file search pattern loses data. Only the files that match the pattern get copied, but then the whole source tree is deleted, so the files that did not match are gone. A move should take the matching files and leave every other file where it is.

MoveFolder now calls CopyFolder, which copies only the files that match the pattern. It then calls DeleteFolder, which deletes the source tree recursively. Anything the pattern excluded is destroyed rather than moved, and the doc comment on the method already says so. The fix is to delete only what was copied. DeleteFolderContent does that, so I call it in place of DeleteFolder. I then remove the source folder itself only when Directory.GetFiles with SearchOption.AllDirectories finds no file anywhere under it. When every file matched, the folder still disappears as a move should. When some files were left behind, the folder stays along with those files.

I need to check that DeleteFolderContent applies the same pattern as CopyFolder. An empty subfolder under a kept source stays in place, and I can live with that. The doc comment needs rewriting. A test should move only "*.log" out of a folder that also holds a.txt. It should then assert that c.log arrives in the destination and that a.txt is still in the source.